The financial statement report shows the wrong balance: the column labelled as the balance (vlsaldo) totals only what has been paid, not what is still open on each title. It should show the open amount. Separately, the due-date lookup for a financing and the statement filters by title type and unit build their SQL straight from the values they receive. A value with an apostrophe, or a comma-separated list with odd spacing, breaks or distorts the query. These inputs should always produce well-formed SQL.

Today the first-due-date query puts financiamento["Venda"] and financiamento["idcreddev"] into the WHERE clause exactly as they arrive. The statement method escapes apostrophes in periodoInicial and periodoFinal, but tpTitulo and idUnidade go in raw, probably into IN (...) filters further down the method. That still needs a look before I change their form. Any stray quote or unexpected text in those inputs yields broken SQL. In the aggregation, vlsaldo is sum(ls.vlpago). That is the paid total, not the balance. The cause is a plain wrong expression, and sum(ls.vltitulo - ls.vlpago) is what the name and the report mean.

Rather than repeat the inline Replace("'", "''") used for the period dates at each site, I want one small helper that doubles apostrophes and wraps a value in quotes. A second helper splits a comma list, trims each item, quotes each one and joins them again. Both can be private static. Quoting numeric ids as text works because SQL Server converts '123' when comparing with an int column. Edge cases matter here. A null list becomes a single empty string literal. A null financing value becomes '', which SQL Server may convert to 0 against an int column, so no row matches instead of a syntax error. The list helper uses Select, so the file needs System.Linq in scope, which I have to check. The reassigned tpTitulo and idUnidade must then be used where the method builds its IN clauses without extra quoting.

A test should check that an id containing an apostrophe still gives a valid query. It should also check that "1, 2,3" filters the same as "1,2,3", and that vlsaldo equals the title value minus the amount paid for a partly paid title.